Several names in the Gantt prototype say something other than what they mean. A delegate called "Node" carries column data, an "index" lookup returns an image id, and the grid's mouse-down event has a name that probably does not match what it reports. Readers have to second-guess each one. The names should say what the code actually does, and behaviour should not change.

When the grid changes, this code first checks whether an old grid is set. If so, it casts dataGrid_ to ColumnHeaderClickGrid, removes dataGrid_MouseDown from its ColumnHeaderMouseDown event, removes dataGrid_MouseUp from MouseUp, and clears the field. It then attaches the same two handlers to the new grid. I am renaming the grid's mouse-down event to CellMouseDown so that it fits the other renames: NodeEventHandler becomes ColumnEventHandler, GetImageIndexAtPoint becomes GetImageIdAtPoint, and the loose "sum" and "num" names become imageId and id. The event's declaration and the code that raises it still need to be renamed on the grid class.

I could keep the old event name as a forwarding alias. I reject that because it keeps the misleading name alive. Instead I rename both the subscribe and the unsubscribe here so they stay symmetric. If I renamed only one, the build would fail, or the detach would stop matching the attach and the old grid would keep calling back.

Nothing else in this method changes: if grid equals dataGrid_, both blocks are still skipped. A test should check three things. After switching grids, a mouse-down on the old grid no longer reaches dataGrid_MouseDown. A mouse-down on the new grid does reach it. Setting the same grid twice fires the handler only once.